The host search in the run client crashes in two situations. If the IP range boxes hold something that is not a valid four-part IP address, the exception escapes the click handler and takes down the client. If the window is closed while a search is still running, the completion callback fails when it tries to update the form. Bad input should produce a simple "Invalid IP ranges" message and abort the search. A late completion after the form is gone should be ignored quietly.

Right now the search handler clears `ConnectionPool`, then passes both textbox values straight to `ConvertIPStringToInt`. That helper throws `ArgumentException` whenever there aren't exactly four dot-separated parts. Its per-part parsing probably also throws `FormatException` or `OverflowException` for non-numeric or too-large pieces. Nothing catches any of these, so they leave the click handler. I'll wrap the two conversions and catch those three exception types specifically. Each catch shows "Invalid IP ranges" and returns before the `lower <= upper` comparison. I'm choosing this over changing the helper to return a sentinel, because the helper's throw is already its validation contract. The comment beside that throw has to be updated so it says the click handler reports the error. One side effect: the pool has already been cleared by the time we bail out, so a bad entry still empties the old host list.

`SearchFinished` is the async callback, and it calls `this.Invoke` to rebind the host listboxes. If the form has been disposed, or its handle no longer exists, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`. I'll swallow just those two, because there is no UI left to update. Tests should check three things: malformed, out-of-range and three-part inputs each show the message and don't crash; a valid range still searches; and closing the form mid-search raises nothing.